When the MySQL installation path is read from the registry, the opened registry key handle is never released. This leaks a handle each time the lookup runs. The key should be closed once its "Location" value has been read, on both the normal and the WOW6432node lookup paths.

The code opens `SOFTWARE\MySQL AB\MySQL Server 5.0\` under `Registry.LocalMachine`. If that key is absent, it tries the `WOW6432node` variant. In either case it reads "Location" into `sRutaMySQL` and then abandons the `RegistryKey`. `RegistryKey` is disposable, so the native handle stays open until finalization. I want it released as soon as the value has been read.

The smallest fix is to wrap each read in a `using (rk)` inside the existing `if (rk != null)` branches. The null check stays outside, so `using` never sees null. If "Location" is missing, `GetValue` returns null and `ToString` throws, just as it does today. The key still gets disposed on that exception path. I'm not restructuring into a single `using` around both lookups. Reassigning `rk` to the second key would complicate disposal, and a per-branch `using` keeps the current control flow. A test would mostly confirm that `sRutaMySQL` is still set correctly when either key exists.